When the pricing screens load a line's saved custom adders (ChargeID 0), they are tacked on after the adders offered for the valve model. A saved adder at the same rank as an offered one shows up twice. A priced saved adder should take the offered row's place instead.

Today every pricing screen does the same thing. It calls GetCustomAdders for the valve model, builds a grid row from each saved ChargeID 0 row in Rank order using positional or named columns, and calls Rows.Add. Nothing checks whether an offered adder already sits at that Rank, so both rows end up in the grid. The loop is copied across many forms, LoadCustomData_Multivalve among them. Fixing each copy separately would let them drift, so I'll add one method next to GetCustomAdders on objclsPricing and have every call site use it. I'll also update the comments that say the saved rows are "appended".

The method looks up offered rows by the saved row's Rank. If none match, it appends the saved row as before. If one matches and the saved NetPrice is non-blank and non-zero, it copies the saved row's ItemArray over the first match. If the saved NetPrice is blank or zero, the offered row stays as it is and the saved row is dropped. Tests should cover four cases: replace when priced, keep the offered row when unpriced or zero, append when no rank matches, and only the first row changes when several offered rows share a rank.